The "Update Users" test only checks that Sam Rivera's full name gets refreshed. The sync also brings in his cell phone, default team name and default team ID, and none of these are checked. A regression that drops those fields would go unnoticed, so the test should assert all of them.

Right now, after running the "Update Users" tile and waiting for "Updating user info completed", the test reads the UserInfo row whose BusObRecId is rivera and compares only FullName with "Sam Rivera". If the sync wrote the name but left CellPhone, DefaultTeamName or DefaultTeamID stale or empty, the test would still pass. The team membership rows are checked separately, but that tells me nothing about the default-team fields on the user row itself.

I'll pull the row once into a local and compare a tuple of (FullName, CellPhone, DefaultTeamName, DefaultTeamID) against the expected values: "+1 555 0201", "Facilities Dispatch", and the matching team ID. The tuple makes a failure message show every field at once, so I don't need four separate asserts. The expected values have to match what the test data seeds for Sam Rivera, and that probably needs a check. The membership and DEMO TEAM assertions stay as they are.